In ConfigureData, the field holding the loaded machines is named as if it were a map of machine sizes, yet it is a plain list of full Machine records (name id, icon, size, materials). The parsed "Size" components also sit in a variable called str although they are floats. Both names mislead readers, so they should be renamed to say what they hold. Behaviour must not change.

Right now m_mapMachineSize is a List<Machine>, not a map, and it holds whole machines, not just their sizes. GetMachines returns it, and LoadBasicMap clears it and fills it from the "Machines" element of the basic configure resource. Inside that loop, the "Size" text is split on commas and parsed with float.Parse into a float array named str, which then gives the Vector3 for size. I'm renaming the field to m_Machines and the local to xyz. I'm keeping the field's type and the map-style naming of m_mapMaterialTemperature as they are: that one really is a Dictionary, so the "map" prefix fits it.

This is a pure rename. Parsing stays the same: it still uses the current culture, and a Size with fewer than three parts still throws, as the existing comment says. The field is private by default, so other uses are probably confined to this class. Before finishing I still need to search the rest of ConfigureData for any other references to m_mapMachineSize, such as lookups that set m_CurrentMachine. It compiling is the main check. A test that loads the basic configuration and confirms GetMachines returns the same machines with the same sizes and materials would confirm nothing moved.